The "Accept AGDE restrictions" setting under Tools > Options > Android Game Development Extension shows its choice as the raw all-caps value "ACCEPTED". The options page should show a plain "Yes". The error shown when launching without acceptance should name that same choice.

Right now the debug launch path reads GamesOnlyAccepted from AgdeService's extension options and blocks the launch unless the value equals GamesOnlyAccepted.ACCEPTED. The error message interpolates that enum member. The options grid probably renders the enum member name directly, so users see "ACCEPTED", which looks like a code token rather than a choice. I'm renaming the member to Yes so the grid and the message agree and read naturally. Another route would be a display-name attribute or a type converter on the option, but a plain rename keeps the interpolated message and the options page tied to the same identifier.

The enum definition and any other references to ACCEPTED also have to change. Persisted settings are probably stored by name, so an existing "ACCEPTED" value may no longer parse and users might need to accept again. That needs a look. A test should pin down that only Yes lets the launch proceed and that the error message names Yes.